The social test class (friends, ads, analytics, notifications, settings and feedback) keeps its own copy of the game start that the shared `Started` base already provides. It has its own backend server, its own log capture and its own start routine, and it does its own teardown. Two start paths can drift apart, so these tests may not exercise the start the host plays. Another test has to read the server address by reflection. The social tests should use the common start and still see the full game log. Every test should be able to reach the server address and add its own cleanup.

Today `SocialTests` derives from `Frames` and `IDisposable` instead of `Started`. It starts its own `GameBackend` on port 0 and keeps its own `_log`. Its private `StartGame` clears the resource cache, nulls the `_instance` statics of `GameServer` and `GlobalStorageController`, and empties `AssetBundlesLoader._bundlesCache`. It then sets `serverBaseUrl`, loads the first scene, subscribes to `Application.logMessageReceived`, and plays until the game has started and the loading screen is completely closed. `Started.Start` does much the same, though in a different order and with its own window lookup. Its Dispose stops the server itself and then calls `Dispose()`, interleaved with its own cleanup of language, Facebook, Play services, requests and the resource cache.

The social tests cannot use `Started` yet for three reasons. `Started` keeps only a counter of exceptions and throws every other log line away, while `AnalyticsEventsHeldBeforeTheStartAreSentToBothServices` searches the log for the DevToDev initialize line. `Started._url` is private, and the comeback-rewards test restarts the backend on the same port from `_url`. That same need is why another test class currently reads `_url` through reflection. Finally, `Started` implements `IDisposable.Dispose` explicitly and gives a subclass no place to run its own cleanup.

So I want to widen `Started` rather than keep a parallel start. I will make `_url` protected and move the `List<string>` log into it, with each line written as the LogType followed by the text, exactly as the social class does now. The exception count then comes from the log: `_exceptions` becomes a getter that counts lines starting with "Exception ". Because `LogType.Exception` prints as "Exception", the count keeps its meaning. I also need to check that no subclass assigns `_exceptions`, since it stops being a writable field. For cleanup I will add a protected virtual `TearDown` that `Dispose` calls before `GameBackend.Stop()`. `SocialTests` then overrides it and drops its own server stop and base `Dispose` call. The order changes slightly: all of its cleanup now runs before the server stops, instead of some of it running after. None of that cleanup appears to depend on the server being up, but I should confirm this for the Facebook and request clearing.

Once it derives from `Started`, `SocialTests` drops `StartGame`, `_url` and `_log`, and every test calls `Start()`. The constructor's `FB.LogOut()` still runs after the base field initializers have started the server, so the order of those two does not change. In the test that restarts the backend from a file, `GameBackend.Start(new Uri(_url).Port, ...)` now reads the inherited field. In the other test class, the reflection lookup collapses to `new Uri(_url).Port`.

The edge I care about is the difference between the two start routines. `StartGame` reset the two singletons and the bundle cache, and it set `serverBaseUrl` before loading the first scene. `Started.Start` sets the URL after `LoadFirstScene`. Its comment speaks of a fresh engine and client, so it probably resets the same statics, but I need to look at the part of it I am not touching. If it does not, the social tests could inherit state from an earlier test. The log handler subscribes once per start, and each test gets a fresh instance and list, so lines do not carry over between tests.

The existing social tests serve as the check. The analytics test must still find the DevToDev initialize line at an index greater than zero, which proves the log is kept from the first frame. The tests built on `Started` that assert on `_exceptions` must still see zero when nothing throws, and a count when something does. The comeback test must still restart the server on the inherited port.